The store page's repeating lists and its fixed panels are now built in code rather than declared in markup. However, the constructor never hooks them up. As a result, the spotlight strip, filter pills, section rows, media tiles and device list have no item template. The browse header, the installed header, and the empty and error states never appear. The page should render all of these again. Its constructor's event subscriptions should also be detachable, so a torn-down page stops reacting to the view model and to size changes.

Right after `InitializeComponent`, the constructor goes straight to binding the view model and subscribing events. Nothing assigns templates to `SpotlightStrip`, `FilterPills`, `RowsHost`, `MediaHost` or `DetailDevices`. Nothing places the browse header into `FiltersView`, fills `InstalledHeader.Content`, or adds the empty and error panels to `ContentHost`. The builders that produce those pieces are meant to supply them, so the page currently shows bare or missing regions. I will attach each template with `BindableLayout.SetItemTemplate`, insert the browse header at index 0 of `FiltersView`, and add the empty and error states to `ContentHost`.

Ordering matters. All of this happens before `BindingContext` is set and before `BuildPlaceholderRows` and `RenderTab` run. That way, the first render and any items bound from the view model already find templates and panels in place. Adding the two state panels to `ContentHost` after its markup children probably layers them above the content. I should check that their visibility bindings keep them hidden when they are not needed.

The second problem is the anonymous lambdas on `CatalogShown`, `SizeChanged`, the two scrollers' `SizeChanged`, and the timer's `Tick`. They cannot be unsubscribed. I will turn each into a named handler: one for catalog shown that calls `OnContentLoaded`, one for page size that updates grid columns and the top bar, one each for the spotlight and detail scrollers, and one rotation tick that advances both the spotlight and the slides. The behaviour of each stays exactly as before. The unsubscribe side, likely in a teardown path elsewhere in the partial class, still needs a look so that it detaches these handlers too.

Related edits elsewhere, the `StoreViewModel` name in the property switch and the `IsDestructive`/`IsEnabled` menu arguments, must compile together with this. A check should confirm that every templated host shows items on first load and that the rotation still advances after the change.